The GUI test classes each carry their own private copy of the same small helpers: a reflection lookup that reads a field or property of a form, a loop that pumps the message queue for a few seconds, and a routine that answers modal windows with Yes while an action runs. These copies have already drifted apart. The trigger tests wait up to 20 seconds, while the trading-pane tests wait 15. Every new test class copies them again. The wanted outcome is one shared version that every test class uses, so the helpers behave the same everywhere and are maintained in one place.

Right now ConsoleCommissionTests defines a private Member, which reads a field through ClientSession.Flags and falls back to the property of the same name. It also defines a private Pump, which calls DoEvents and sleeps 20 ms until the given seconds pass. ExecutionsPaneTests has the same two. TradingPaneTests has the same Member plus AnsweringYes. TriggerTests has Member plus Answering. That one sets DialogResult.Yes on modal forms from a 100 ms timer, waits up to 20 s for done, and only waits at all when done is given. AnsweringYes waits 15 s when done is given and 2 s when it isn't, and it stops its timer in a Finally. Answering doesn't stop its timer if the body throws. The copies have diverged, and that is the real problem.

All these classes already lean on ClientSession for Flags, App and Master, so it is the natural home. I'll move Member, Pump and AnsweringYes there as shared members and have the test classes call ClientSession.Member, ClientSession.Pump and ClientSession.AnsweringYes. A base class for the tests would also work, but the tests already reach into ClientSession for everything else, and a module-level helper avoids changing their declarations. I'm keeping SetMember, Run and OpenForm local for now, since only one class uses each.

For the shared answering helper I'll keep the TradingPaneTests shape, with the timer stopped in Finally. TriggerTests then gets the 15 s ceiling instead of 20 s, and when it passes no done predicate it gets a 2 s pump instead of none. That still needs a look: the trigger submit followed by GetTriggers should be fine with a short pump, but any TriggerTests call that passes done now has less time. Member still throws NullReferenceException when neither a field nor a property matches, same as before. Calls that use late binding on the returned Object, such as SearchForID, Rows.Count and Text assignments, are unchanged because Member still returns Object.

Other test classes that still hold their own copies need the same edit, so I'll search the test project for the private Member, Pump and Answering definitions. No new test is needed. The existing ones, such as the "12.00" commission check in ConsoleCommissionTests and the trigger alert test, should keep passing, and that shows the shared helpers behave like the old ones.